This business layer no longer builds against the current source-control API. The item-status and directory-update action names it uses have been renamed. Callers also now ask the template folder lookup to stay in the template's root folder, and the lookup does not support that yet. SmartDocs and variant-management files should resolve to the template root folder itself, not the per-server subfolder beneath it. Every other file type, and every existing call, should keep resolving exactly as it does today. Checkout, check-in and meta-file updates must behave as before.

Today `GetServerFolderPath` always builds `templateFilePath` as `templateFilePath1` followed by a backslash and `serverFolder`. `templateFilePath1` is the template path, or the recycle-bin path when `recycleBinTemplate` is set. `serverFolder` comes from `CommonUtility.GetServerCompatibleFolderName`. There is no way to stop at the root. The folder lookup elsewhere now asks for the root folder for `SmartDocs` and `VariantManagement`, so this method needs to accept that request. The checkout code also uses `ScItemDirectoryUpdationAction.UpdateMetaFile` for its meta update. Two status checks compare against `ItemStatuses.ReadOnly`. Those names appear to have been dropped from the source-control types, since the sibling code now uses `Add` and `Copy`.

I'll add an optional trailing boolean defaulting to false, so every existing caller keeps the subfolder. When it is true, the method returns `templateFilePath1` unchanged. It sits after `recycleBinTemplate`, so a positional boolean would silently bind to the recycle-bin flag. That is why callers pass it by name, and the other caller that forwards it has to be switched to a named argument too. I considered a separate method for the root path, but it would duplicate the template-type resolution and the extension lookup. The flag keeps that logic shared.

In the restricted case, `serverFolder` is still computed but ignored. `fileExt` is still set. The recycle-bin substitution still applies, so restricted plus recycle bin yields the bare recycle-bin path. An unknown template type still returns an empty path.

For the renames, I map `UpdateMetaFile` to `Update` and `ReadOnly` to `CheckedIn`. I still need to confirm that `CheckedIn` really means what `ReadOnly` did, a file nobody has checked out. Otherwise the branch that logs a failed GetLatest and still attempts checkout, and the branch that logs "File is in read only mode.", would fire on the wrong files.

A test should pin down four things:
- The path with and without the restriction, including the recycle-bin combination.
- A checked-in file reaching the GetLatest-then-checkout branch.
- A failed meta update after checkout still raising the 500 `MetaUpdateFailed`.
- Default callers being unaffected.